Allies misbehave in three ways. An ally idling near the hut wanders unevenly: it can step three tiles left or up but never three right or down. An ally two tiles right and one up from its turret is treated as standing next to it, so the turret starts firing and the ally stays put. And when an ally searches for the nearest tree or rock, resources far from it, such as one in a map corner, can be missed. Allies should wander evenly, man a turret only when truly adjacent, and find a resource anywhere on the map. The story tests should pin all of this down.

In AllyScript's Idle, the offsets come from Random.Range(-3, 3) on integers. The upper bound is exclusive, so x and y only ever fall in -3 to 2. I'll widen it to Random.Range(-3, 4) for a symmetric -3 to 3. The turret check computes distance as differnce.X + differnce.Y and then compares Mathf.Abs(distance) to 1. A signed sum lets opposite offsets cancel, so (2, -1) gives 1 and counts as adjacent. Summing the absolute values of each component is the real Manhattan distance. The existing Mathf.Abs around the total then does nothing, but it is harmless. FindClosest walks a spiral outward for mapSize.X * mapSize.X steps. That is too few to reach the opposite corner from an off-centre start, and it ignores Y on non-square maps. From any start, the spiral needs a square about twice the larger dimension on each side to cover the map, so I'll use 4 * max(X, Y)².

The tests need to pin each fix down. For the turret, I place the ally at turret + (2, -1), call CallMyManagerInactive with the golden tile, and expect the ally to stay active with a Walking event queued. For idling, Idle and idleTimer are private, so I reach them by reflection. I reset the ally to (20, 24) each time, which sits inside the clamp box of 15–25 by 19–29, so no step of ±3 gets clamped. Over 40 runs the set of X steps must be exactly -3 through 3, which proves +3 now occurs. For the search, I remove every tree, put one at tile (0, 0), and assert FindClosest(State.Chopping) queues that same tree.

I'm also calling SuperStevie twice before checking maxCarryWeight is 100 and speed is 10. The point is to confirm that a repeat activation doesn't stack. Whether the event code already guards against that still needs a look.